The enum and helper types these business-layer classes use (the EnumList enums and related members) no longer resolve through the old top-level BLLCommon namespace, because they now live under the BLL project. ControlExpiredProductSale and its sibling control classes need to compile again against that location, and their public signatures should stay the same for callers.

Today ControlExpiredProductSale imports BLLCommon as a namespace. Its constructor parameter and the ControlOfExpiredProductAction property are both typed as EnumList.ControlOfExpiredProductAction. Once BLLCommon is a type inside the BLL namespace and not a namespace of its own, that import fails and EnumList stops resolving. A plain namespace import cannot point at a class. So I switch to a static import of BLL.BLLCommon, which brings its nested types and static members into scope. I also qualify the enum as BLLCommon.EnumList to make it clear where it comes from, and because this file sits under the BLL namespace, BLLCommon resolves there as well. The expiry comparison itself does not change: productIndex is not null, ExpireDate is not null, and ExpireDate is less than currentDate. Only type names move.

The sibling classes ControlNotForSale and ControlOrderQuantityOfWareHouse need the same edit. So do the import routines that take ControlDateToExportSubSystemToDocument, and any file that imported BLLCommon.Session. Stale imports in those files that no longer resolve can be dropped. A build of the whole solution is the main check. Beyond that, a test should confirm that an index expiring on the current date is not counted as expired, and that the action enum value passes through unchanged.